The read-back methods in PlayerPrefsX are hard to follow because of their local names. The stored string is held in a variable called key2, as though it were another key. The split pieces are called array and the result is called array2. This pattern repeats across the int, float, bool and string readers, so anyone checking how a stored value is decoded has to stop and work out what each name means. Rename the locals so they say what they hold. Behaviour must not change at all: the same keys, the same separator, the same parsing and the same empty results when a key is missing.

Each reader in PlayerPrefsX works the same way. It checks UnityEngine.PlayerPrefs.HasKey(key). If the key exists, it reads the stored string, splits it on the pipe character taken as "|"[0], and walks the pieces. It parses each piece with UnityBuiltins.parseInt or parseFloat, or keeps it as a string, and either fills a typed array or adds to an Array. For the bool reader, a piece is true only when it parses to 1. If the key is missing, each reader returns an empty int[], float[] or Array. None of that logic is wrong. The trouble is the naming. key2 holds the stored value, not a key. array and array2 tell the reader nothing about which is the raw split and which is the result.

I will use the same three names everywhere. stored is the string read from PlayerPrefs. pieces is the result of Split. values is what gets built and returned. Using one set of names across all six readers matters more than the exact words, because these methods are meant to be read side by side. With matching names, any real difference between them, such as the parse call or the bool comparison, stands out right away.

I could instead pull the shared split-and-loop into one helper that takes a parse function. The copies clearly invite that. I am not doing it here. It would change the structure of every reader, it would mix the typed-array and Array cases, and it would make a pure rename into something that needs real review. The goal is readability with zero change in behaviour, so renaming in place is the right scope. Along the same lines, I am keeping the odd "|"[0] separator as it is, even though its form is unclear. Changing it belongs in a separate change.

Because only local names change, the risks are small but still need care. A new name must not clash with a parameter or an outer name. The parameter is key, so stored, pieces and values are free. Every use inside a method has to switch over together, including the Length in the loop bound and the return statement. Otherwise a leftover reference either fails to compile or, worse, points at something else. Edge cases such as an empty stored string, a missing key, or a piece that parses to something other than 1 in the bool reader behave exactly as before, because no expression changes except the names. The comment in the bool reader stays, since it still describes the code correctly.

Other files are getting the same kind of cleanup. In SDFIntroMain, fSD and fScreen become fScale and fScreenWidthCm. I should keep the style consistent there as well. I also need to check whether the write-side methods in PlayerPrefsX, which build the pipe-joined string, use names like key2 that would look out of place next to the renamed readers.

For tests, a round trip pins behaviour down. Write int, float, bool and string data with the matching setters, read them back through each getter, and compare the results element by element. I would also check that a missing key returns an empty result of the right type. For the bool reader, a stored piece other than "1" should come back false. These tests should pass unchanged before and after the rename.